The implementation-discovery code and several neighbouring files carry small bits of clutter. There are cryptic lambda and loop names such as `asmbly` and `types1`, temporaries that exist only to be returned, and `using Jalvirio.WATSON;` directives in files that already sit inside that namespace. None of this changes behaviour, but it makes the code harder to read and review. The code should be tidied so it reads cleanly, with behaviour left exactly as it is today.

The static initialiser filters `AppDomain.CurrentDomain.GetAssemblies()` by `FullName.Contains("WATSON")` and keeps the result as a list. The comment says the order of that list decides which implementation `FindImplementation` finds first. The lambda parameter there is named `asmbly`. In the type scan, the foreach variable `types1` holds each assembly's matching non-abstract types. Both names are unclear, so I rename them to `assembly` and `assemblyTypes`. Nothing else in the filter or the scan changes, and the empty-result `InstanceNotFoundException` stays.

The generic and `Type`-based instance methods each build a `var instances` list and then return it on the next line. I return the `Select(...).ToList()` expression directly instead. This keeps the eager creation that the comments describe: every type is still created with its parameterless constructor before return, and one type without such a constructor still makes the whole call throw. The same applies to `DefaultHartInterface.GetPorts`, which should still return a fresh empty list and never null. I only drop its temporary.

Several files declare `namespace Jalvirio.WATSON` and also import `using Jalvirio.WATSON;`. The import is redundant there, so I remove it and leave the other usings, such as `Jalvirio.WATSON.Quantities`, in place. Two of those files have the directive at the top and the namespace declaration is not at hand; they probably sit in that namespace too, but I still need to check each one so the build does not break.

Since there is no behavioural change, existing tests should pass unchanged. A test that pins down eager instance creation and the exception on an empty result would be worth keeping or adding.